Full-text search wrongly treats a first word that merely begins with NOT, such as "NOTATKA", as a negation. Searching "NOTATKA OR dzierżawy" should find the document containing "Notatka" like any other search word. Searches starting with such words currently return wrong results.

The search handler supports NOT, quoted phrases and OR, and the existing test covers them: "NOT najmu" returns only 902, "\"najmu lokalu\"" returns 901, and "najmu OR działki" returns both. The operator check probably looks only at whether the query text starts with the letters NOT, without requiring the operator to stand alone as a word. So "NOTATKA" would be read as NOT followed by "ATKA", and the query would turn into a negation. I need to find that prefix check in the handler. The fix is to accept NOT only as a whole word, meaning it is followed by whitespace or ends the query, and to match it case-insensitively the same way as before. It should not be made more lenient.

For the test, I add document 903 whose title and body contain "Notatka". Then "NOTATKA OR dzierżawy" must return exactly 903. Neither 901 nor 902 should match "dzierżawy". I use the uppercase form on purpose because it is the one that collides with the operator. Afterwards I remove 903 so the later assertions about removal still start from the same set of documents.